A newly created protocol object reports its brand as SM by default, but the product now ships as BRITEVEX. It should report BRITEVEX until told otherwise, so anything that reads Brand shows the right branding. Everything must still build now that RT110 is a type rather than a namespace.

Right now the class imports BRITEVEX.Instruments.SMI.RT110 as a namespace and sets the private _brand field to Brand.SM. The read-only Brand property simply returns that field, so every fresh instance reports SM until something changes _brand. RT110 is now a type, and Brand probably lives inside it. The plain using directive will not compile against a type. I switch it to using static so that Brand and the other nested names still resolve without a prefix. The other option is to write RT110.Brand wherever it appears, which touches more lines for no real benefit. I also need to check that the enum has a BRITEVEX member.

Once that resolves, I change the default to Brand.BRITEVEX. The test files probably need a using for BRITEVEX.Communication because shared types moved there, and I should rebuild them to confirm. A test should construct the object and assert that Brand equals Brand.BRITEVEX before any brand change happens.